After releasing the gas, the car coasts but never comes to a proper stop: the brake that should hold a stopped car probably never engages. Separately, a car tilted slightly one way on the road is wrongly declared lost. It should lose only when it is genuinely flipped.

When neither pedal is held, `accel` decays with `Mathf.Lerp(accel, 0f, 0.01f)` on each pass. That shrinks the value by 1% each time but never reaches exactly zero. So the `accel != 0` branch keeps running and `CarMove` keeps getting a tiny nonzero value. The stopped state, where the brake should apply, is probably never reached. I want to keep the existing decay curve rather than switch to something like a linear MoveTowards. So I snap `accel` to 0 once its absolute value drops below 0.01, which also covers negative values when reversing. A test should check that after releasing UpArrow and running long enough, BackWheelLeft shows a brake of 50.

The flip check in both road collision handlers compares `eulerAngles.z` against -80. Unity reports that angle in the range 0 to 360, so the negative comparison never matches. Meanwhile, a small tilt to the other side, around 350, passes the `> 80` test and triggers `MainControl.LOSE`. The car should lose only when z lies strictly between 80 and 280, and both handlers need the same fix. In the other file, closing the pause or tutorial panel now leaves DoorButton hidden, and tests should cover that for both panels.